Several helper names say something other than what they do. Utils.CoinToYear formats a month count as years and months, and ClothChoosePanel.SetCurrentID takes a position in the outfit list, not an outfit ID. Callers are easy to misuse. The names should describe what the helpers actually take and do.

In ConditionUIText, the WorkMoreThan text joins the work name and Utils.CoinToYear(value[1]). That helper turns a month count into text such as "1年2个月" and has nothing to do with coins, so I'm renaming it MonthToYear. The ClothMoreThan branch looks up an index in ClothPage.CheckIDs and passes it to ClothChoosePanel.SetCurrentID. That method treats its argument as a position in idLis and then resolves the real ID from the list, so SetCurrentIndex is the honest name. Inside the panel, the field CurrentClothesIndex actually holds an ID, so it becomes CurrentClothesID. I'm renaming rather than adding wrappers so the misleading names can't come back.

Behaviour must not change. Every caller moves in the same step: ConditionFunc, ClothItem, ErrandItem, the TreasureBox items, the panel's own prev/next handlers, and the existing test assertions, which keep the expectations "1年2个月" for 14 and "5个月" for 5. Other call sites are probably covered by the compiler, but a search for the old names is still worth doing.